When the defense ends the game from the keyboard, the game clock keeps running past the end. Separately, a human defense that still has timeouts is never offered the prompt that lets it call a timeout with key 7 before the next play. Both should be fixed so that the game stops cleanly at full time and the defense can use its timeouts.

In the routine that refreshes the scoreboard, halfover and gameover are worked out from Time and qtr. gameover becomes -1 when Time is "0:00", qtr is at least 4, and it is not the case that qtr is 5 with OTends set. Nothing there stops the timers. The defense-key path sets game_is_over without starting Timer3, so the end-of-game handling never runs and the timer keeps ticking. I can start Timer3 right where gameover is set to -1. That covers every path that reaches this refresh, and I don't have to chase each key handler. Whether starting it twice is harmless on the other path still needs a look.

In the else branch of the next-play setup, the code always sets nextPlayQBpicker, so a human defense never sees the timeout option. I'll set displayQBdeclareTOoption there instead, which brings up the prompt that also accepts key 7. The comment says this branch is for a human defense with timeouts left, but I should confirm that the branch's condition really guarantees it. The QB combo box needs to be refilled with only the uninjured QBs when that prompt appears, and another file is changing to do that. A test should end regulation on a defense key and check that Timer3 runs, and it should check that a human defense with timeouts gets the key-7 prompt.